Entry tracing makes every caller pass its own class and method names as strings. This is tedious and easy to get wrong or leave stale after a rename. New code, such as the device helpers, wants a bare entry-trace call that works out who called it and still never disturbs the caller.

Today the LogEnter overloads want the class name and method name spelled out. An example is the "FunctionalityHandlers" and "showHelpContents" pair in the help handlers. These strings drift when methods are renamed. I'll add an overload that takes only a params array of argument values and reads the caller from the stack: StackFrame(1).GetMethod() gives the declaring type's Name and the method Name. It is marked NoInlining so the JIT can't fold it into its caller and shift the frame. A caller could still be inlined into its own caller and be misreported, but that only affects a debug log line.

All the work sits behind ModuleLogger being non-null and IsDebugEnabled, so the stack walk costs nothing when debug is off. Like the other overloads, it calls innerLogStartupInfo and swallows any exception. A null caller or a null DeclaringType falls back to an empty string, and null args are treated as empty. Calling it with no arguments is the intended use. I'd want tests to pin down two things: the logged text reads "Class.Method(a, b)" with the real caller's names, and nothing is logged, or thrown, when debug is disabled.